The basic-info sheet of the maintenance/repair settlement screen has three faults. Clearing a cell that drives enabling and disabling (basin type, repair range, mortar formwork height, L-shaped gutter block) crashes the screen. Typing non-numeric text into the mortar formwork height cell also throws. When saving, a tab's iron-frame type can be turned into the wrong code, because the value is looked up in whichever iron-frame list was loaded last, not the list that fits that tab's basin type. Clearing cells and typing text should be handled quietly, and each tab should save the correct iron-frame code.

The cell-changed handler passes `e.Cell.Data.ToString()` into the enabling and disabling helpers for the basin type, the repair range (which also reads the basin type cell), the mortar formwork height and the L-shaped gutter block. When the user deletes a cell's contents, `Data` is probably null, so `ToString()` throws before any helper runs. The save routine in the same file already reads these cells through `ConvertToString()`. I take that to be the null-tolerant extension the project uses, and I should confirm it returns an empty string for null. Using it in the handler makes both paths behave the same way.

An empty string then reaches the helpers. `活性非活性_モルタル型枠高` already tests for `String.Empty` and for "―" before doing anything, so it is covered. I still need to read `活性非活性_桝の種類_初期値`, `活性非活性_補修範囲` and `活性非活性_L形側溝_ブロック_初期値` to make sure an empty code reaches a sensible branch and does not hit a parse or a lookup that fails.

Inside the height helper, `Convert.ToDecimal` throws on any text that is not "―", not empty and not a number. I plan to use `decimal.TryParse` and treat a failed parse the same as a value that is not greater than zero, so the formwork cell is not switched to the "×" state. I prefer this to catching the exception, because bad input is an expected case here and not an exceptional one. TryParse uses the current culture, as Convert.ToDecimal does, so valid entries parse the same way as before. Zero and negative numbers still fall through the `> 0` test just as they do now.

The save-side bug is about shared state. `_鉄枠種類ComboBoxData` is a single field that gets overwritten whenever a tab loads its list. A tab whose basin type needs the other list therefore converts its displayed text with the wrong dictionary. This can give a wrong key, or no key at all, depending on the order in which tabs were visited. One option is to reload the field on every tab switch, but that still ties correctness to event order. Instead I plan to choose the dictionary for each tab at save time: `鉄枠種類_丸50ComboBoxData取得()` when `DataModel.桝の種類CODE == 4`, and `鉄枠種類ComboBoxData取得()` otherwise. I understand this to match the way `BindToView` picks the list, and I should check that BindToView really uses the same condition on code 4. Calling the service getter once per save should cost little, but I should check that it does not hit the database in a way that matters.

One ordering point depends on this. `DataModel.桝の種類CODE` must already hold this tab's value by the time the iron-frame line runs. I need to confirm it is assigned earlier in the same save block. If it is assigned later, the condition would read a stale or default value.

Tests should cover four things. Clearing each of the four trigger cells must not throw. Entering text such as "abc" in the formwork height cell must leave the formwork cell in the non-"×" state, while entering a positive number must still set "×". Finally, with two tabs open, one of basin type 4 and one of another type, loaded in either order, each saved `鉄枠種類CODE` must map back to the item selected on that tab.